The ImprintEQ screen does not react when it becomes the active window or loses focus, so anything it shows or holds can go stale while another window is in front. Its load logic also appears to be hooked up in more than one place. It should react to both focus changes and run its load work once.

Right now this InitializeComponent wires only Load and FormClosing to SF13_ImprintEQ. Nothing listens for the form gaining or losing activation. Meanwhile another designer block that also names the form "SF13_ImprintEQ" attaches SF13_ImprintEQ_Load a second time. If both registrations end up on the same instance, the load handler probably runs twice. I want exactly one place to own the form's event wiring, and I'm choosing this one, next to Load and FormClosing. So I add Activated and Deactivate here, pointing at SF13_ImprintEQ_Activated and SF13_ImprintEQ_Deactivate, and drop the duplicate Load hookup from the other block.

Both handlers still have to be written in the form's code. Their bodies need care: Activated fires again every time focus comes back, including right after a child dialog closes. Whatever it does must be cheap and safe to repeat, and must not undo unsaved edits. Deactivate fires when the form is minimized or when a dialog opens over it, so it must not leave the form half torn down. A test should check that load work runs once, and that each focus change calls its handler once.